The multipart reply handler in BEHC32Service fails on some bodies. It breaks when the last boundary is not followed by the closing "--" marker, and it breaks when the body has no boundary at all. In both cases it should still answer 202 Accepted and report errors through the normal error event.

The loop in the multipart handler removes everything up to and including the boundary, then takes content.Substring(0, 2) to check for the "--" end marker. Sometimes the final boundary is the very end of the body with nothing after it. Then content is empty, or one character long, and Substring throws before we ever reply. The other branch runs when no boundary is found. It sets content to an empty string but never drains state.sb, so the do/while condition on state.sb.Length > 0 stays true and the loop probably spins forever.

My fix is small. I treat content shorter than two characters as end of input, the same as "--". In the no-boundary branch I set state.sb.Length to 0 so the loop exits and SendResponse still sends 202. I don't want to rework the parser. Tests should cover two cases. An unclosed trailing boundary must still raise the "^7^Record locked" error. A body with no boundary must yield a 202 and a "C32Error: ^-1^" event.